The Tidal login page has the Airable service base address built into its login request, and the other music code does the same. Deployments that need a different or mirrored Airable endpoint cannot point the app at one without rebuilding. The address should come from app configuration, with the current public endpoint kept as the default.

In this login page, the handler builds the login URL by prefixing a fixed Airable base to "/tidal/login" and appending the escaped username and password. It then deserializes the result as Airable and checks that the title is "TIDAL". The shared Tidal class also builds URLs from the same base, in authentication, in the URL prefix check, in the stored-credential login and in path browsing. If only one of these read a setting, the session could be opened against one host and queried against another. So every site should read the same "AirableUrl" key through Shared.AppSettings.Get, with the current address as the fallback. I'm keeping the query string and the escaping exactly as they are.

I'm also adding an alias, R for Shared.SimpleControl.R. I think this is needed because a namespace import in another file changes, which could make plain R ambiguous here. I should build to confirm that. A test should check two things. With no setting present, the login URL must stay the same as before. With a custom value present, the login request should be sent to that host.